The code builder in GEAP.Classes.Base.CodeGeneration carries an overload of FireOnCallingMethodName that knows about InputFile and its SourceCheck. This ties the generic code-generation layer to the input-file model. The builder should stay free of that dependency, and file-load code should still annotate generated lines with input-file names.

Today the code builder has a second FireOnCallingMethodName that takes a Func<string, InputFile>. It wraps the handler-based overload. On the method's next line it scans the formatted code for quoted strings, normalises backslashes, trims trailing slashes and takes the file name. For each name the lookup resolves, it adds a comment built from DisplayName and SourceCheck?.Name. Lookups that throw KeyNotFoundException are skipped. The logic is sound, but it sits in the wrong layer.

I'll move it into the IO namespace as an extension method on GeapCodeBuilder, inside an internal static class next to FileLoadPars, which is probably its only caller. The extension keeps the same name and arguments, so call sites that have the IO namespace in scope should compile unchanged, though I still need to check each one. The regex, the path handling and the skip on missing keys stay identical. A test should check that known quoted paths get the DisplayName/SourceCheck comment and that unknown names add no comment.